The hunter behaves wrongly in two ways. Its attack-range check is off because the agent's vertical offset is added rather than subtracted, so it does not measure the real distance to the player. Its patrol can also step past the ends of the waypoint list. Both should work reliably.

In the attack-range check, playerPos is raised by (0, 1, 0). The agent's position should be raised by the same amount. Because of operator precedence, though, the expression subtracts the agent's position and then adds the offset again. That leaves a two-unit vertical error in the vector compared against context.AttackDistance. The code's own comment already admits it is not the distance between the raised points. I'll group the agent's position with its offset so the two offsets cancel. Dropping both offsets would give the same result, but keeping the parallel form stays closer to what the code plainly means.

In patrol, nextWaypoint + direction can move the index outside 0 to waypoints.Count - 1 when direction flips at an end. The next indexing of waypoints then fails. Clamping to that range keeps the index valid. A test should walk the agent to both ends and check the index never leaves the range. A second test should check the range check against a known distance.